Tidy OpenFile so it reads cleanly. Right now it declares the operator as null up front, assigns it later, and stores the result of Open in a throwaway flag before testing it. Callers must see exactly the same return values as before.

Today OpenFile declares oper as null at the top and assigns it only after the extension has been mapped to an OfficeOperType. The declaration sits far from its first real use, and the bool ret exists only to be tested once. I plan to declare oper where CreateOper returns it and to test oper.Open(filePath) directly in the if condition. The same kind of cleanup is going into the NPOI sheet and cell code, where temporaries that are used once are being inlined.

Behaviour has to stay the same. An Unknown kind, or an Excel kind requested with a non-NPOI implementation, still returns null from CreateOper. A false result from Open is still reported as null. I won't try to separate those two null cases here, because that would change the contract. A test should check that .xls/.xlsx/.doc/.docx with NPOI still opens, and that an unknown extension and a failing Open both return null.